When WriteXMLFiles is on, the exported Instruments.xml and HistoricPrices.xml put the internal stock symbol (for example "EQNR") into TICKER_CODE. The programs that read these files expect the real exchange ticker, such as "EQNR.OL" for Oslo listings, so the exports do not match up downstream. TICKER_CODE in both files should carry the instrument's ticker as stored in the Instruments table, while VP_NO, exchange, currency, country and prices stay the same. This matters because the XML files exist only to feed those other systems.

Today the XML writer keys each Instrument element by the symbol. The same value is written to TICKER_CODE in Instruments.xml and in every price row of HistoricPrices.xml. The symbol is our internal key and is not always the ticker that external tools use, so the output identifies instruments in the wrong form. The fix is to read the ticker from the instrument record and write that instead. The symbol stays the internal key for joining prices to instruments. I do not want to add an exchange suffix in code from TS_EXCH_ID, even though "XOSL" maps naturally to ".OL". A stored ticker lets each instrument carry whatever the consumer needs and avoids keeping a mapping table in code.

Both files have to change together. If only one does, a reader that joins history to instruments by TICKER_CODE breaks. An instrument that has no ticker set probably needs to fall back to its symbol, so that existing data still exports something usable. The seeded second instrument is a good check for that, and I need to look at how it comes out. The other columns, including VP_NO "NO0010096985", XOSL, NOK, NOR and close price 269.75, and the count of two instruments, should be unaffected.

For the P8 test, I seed the existing rows plus a script that switches to [Invest Total] and sets Ticker = 'EQNR.OL' where Symbol = 'EQNR'. The test then looks up the instrument and filters the history by "EQNR.OL". It should pin down that the ticker replaces the symbol in both files, that the other fields are unchanged, and that the four historic dates and prices are still in the same order.